In the expander control that shows white text over a background image, the navigation buttons do nothing when clicked. Each button shows its link's label, but the link's action never runs. Clicking a button should run its link's action, as users expect navigation to work.

Right now, AddNavigationLink builds a button with a margin and a label taken from iViewNavigationLink and adds it to navigationGrid. Only the label is read. No Click handler is attached, so iViewNavigationLink.Action is ignored and the buttons cannot navigate. I could write a lambda that calls Action directly. Instead I want the tagged-element route: I wrap the action in PelviMex.View.ElementTagWithAction, attach it to the button's Tag through ElementTagHelper.CreateFromElement, and have Click call ElementTagHelper.ExecuteActionOfTaggedElement(sender). That probably matches how other views in the project handle actions and keeps the behaviour in one place.

The edge case is a link whose Action is null. In that case I skip setting Tag but still wire Click. I need to check that ExecuteActionOfTaggedElement quietly does nothing for an untagged element. The header comment needs updating to say the buttons now act. A test should check that clicking runs the action exactly once, and that clicking a link without an action raises no error.